The scene controller code uses throwaway or misleading names for its timing and UI state: `temp`, `time2`, `diff`, `b`, `A`, `TaskList`, `flickertemp`, and locals named after coroutines such as `S4000`. There is even a parameter named `DateTime`, which hides the type inside its own method. These names make it hard to see that many spots compute the same thing, the moment play should resume. They also hide what the flicker counter and the task-list loops work on. I want clear, consistent names across every part of the class, with no change in behaviour, saved data or notification timing.

Every wait in this class does the same thing under a different name. It builds a target `DateTime`, hands it to `Push` or `DisconnectPush`, and in some places polls `WaitUntil(() => DateTime.Now > x)`. The "ToWait" read path does the reverse. It parses the stored string into an `Int64 b` and restores a `DateTime temp` with `FromBinary`. I'll use one name, `resumeTime`, for every one of these values, so the pairing of write and read is visible. The `DateTime DateTime` parameters in `Push` and `DisconnectPush` copied themselves into `time` only to get away from the shadowed type name. Naming the parameter properly lets the copy go entirely.

I'm renaming and not pulling the repeated "today or tomorrow at 01:15" calculation into a helper. A helper would be the bigger cleanup the code invites. But this pass should be provably behaviour-neutral, and a rename with a few inlined temporaries is easy to check by eye. In the early-time check, the `diff` variable only feeds `Debug.Log`, so I pass the expression straight in. The read of "ToWait" becomes a single `FromBinary(Convert.ToInt64(...))` expression, and it still parses and restores the value the same way. In `ClearTaskList`, `Destroy(A.gameObject)` becomes `Destroy(taskButton)`. On a `GameObject`, `.gameObject` returns the object itself, so the same objects are destroyed.

A few things need care. `flickertemp` is a field on a partial class, and the flicker loop in another part uses it. Every usage has to be updated, though the compiler will catch any that get missed. Coroutines start by string, as in `StartCoroutine("S4000")`. So renaming the local that was also called `S4000` must not touch those strings. That rename also removes a misleading echo of the coroutine name. The lambdas capture `resumeTime` inside separate if and else blocks, so reusing the name in both branches causes no scope clash. The comment about the do-while that mentions `flickertemp` should be updated to match.

The value stored in "ToWait" must stay in the `ToBinary().ToString()` format, since the reader depends on it. Tests, or at least a manual check, should pin that down. A round trip through `Push` and the resume check should still restore the same instant and start `Connect` only once it has passed. The task-list clear should remove all options tagged "TaskListOption". The flicker bursts should keep the same blink counts.